The horizontal and vertical angle setters in the Alrinor.Sprout.Dom.Windows.Tps code no longer build. Inside the Alrinor.Sprout namespaces, `Math.PI` no longer resolves to the framework's π constant. The setters need to wrap angles into 0 to 2π again so the project compiles and behaves as before.

Both setters pass `value` through `DoubleWrapConstraint.Ensure` with bounds 0.0 and `2.0 * Math.PI`. Only then do they compare it against `horizontalAngle` or `verticalAngle` and store it. The code sits inside namespace Alrinor.Sprout.Dom.Windows.Tps, and the project has an `Alrinor.Sprout.Math` namespace. C# looks up names through the enclosing namespaces first, so the bare `Math` binds to that namespace rather than the `System.Math` class, and `PI` is not found. The same problem hits the reducedOrientation setter, which uses -2π to 2π.

I'll qualify the constant as `System.Math.PI`. I'm choosing this over a using alias or `global::` because it is the smallest change and matches the other generated files. It depends on `System` resolving to the root namespace. The `using Alrinor.Sprout.System` lines are going away elsewhere, but I still need to check that no `Alrinor.Sprout.System` namespace remains to shadow it. The wrap bounds stay the same. A test should pin that a value just above 2π, and a negative value, wrap into [0, 2π) for both angles.